The doc comments and inline comments in the player filter window's setter and handler classes refer to helpers that the code beside them never calls: NullableIntResetter, ActionsFactory, TextMatcher, DualHolder135, Holder122.Call, Holder21, NullableBoolRef, DefaultValueHolder007 and InstanceHolder131. Anyone reading the setters is sent looking for them and cannot check the explanations against the statements below. The comments should describe what each member actually does, in terms of the expressions it uses, and the sibling handler files should be worded the same way. Behaviour must not change.

Every comment I need to fix sits right above a one-line expression, and in each case the comment names some other mechanism. The limit in the level handler is declared as default and then set with a plain `limit = null`, yet the comment says it goes to NullableIntResetter by ref. The shared Instance field is created with `new PlayerFilterWindow2.StaffPlayerActions()`, not through ActionsFactory. HasNationName calls `nation.Name.Contains(Text)`, not a TextMatcher. SetBonus takes its step from `Page.PhysicalStat.Value` cast to short, not from DualHolder135. SetNumberFromClub writes `player.Contract.SquadNumber`, not an object returned by Holder21. The check box handler calls `isChecked.GetValueOrDefault()`, not NullableBoolRef. SetClubStatus assigns `StatusEntry.Key`. ApplyDribbling reads `player.TechnicalAttributes.Dribbling` a second time instead of going through InstanceHolder131.

The cause is simply that the prose uses names that do not match the statements. I can't find those helpers anywhere in the code these comments describe, and a reader who searches for them gets nothing. The statements themselves look fine, so the fix belongs in the comments only. I won't touch any expression, cast or argument. That includes the ResourceBinaryReader.ReadInt32 offsets and the repeated `limit = null` assignments.

I considered two shortcuts. Deleting the comments would lose the explanations that still matter, for example that SetTrainingScore and the other ResourceBinaryReader setters pass a cap where the staff and attribute setters pass a null limit, that the bonus step is not Skill, and that ApplyDribbling writes to the attributes object rather than to the player. Bringing back helper types to match the old names would change the code to fit its comments, which is backwards. So I keep each comment's point and replace only the wrong name with the real expression: the limit "is set to null once more", the Instance comment names the constructor, HasNationName says string.Contains, and SetClubStatus says StatusEntry.Key.

Some comments need more care. The SetNumber note talks about something being passed by ref, and I only swap Holder122.Call for GetValueOrDefault there. Before I settle that wording I should look at it again, because the body is a plain read of Number. For SetTrainingScore the contrast now reads "a limit reset to null", which fits what the staff and attribute setters actually do. In ApplyDribbling I describe the second read as a TechnicalAttributes lookup. That points out that the read and the write reach the attributes by separate property accesses on the same player.

The sibling handler files carry the same kind of text. One talks about ResetNullableInt, InstanceHolder095 and TechnicalValueReader1, and the goalkeeper methods mention GoalKeeperAttributesReader and InstanceHolder272/473. The mental and coaching handlers mention MentalValueReader1, CleatHolder and several Holder/Writer pairs. I'll reword those in the same style: the second `limit = null`, "the Defending write must address the same attribute that the Defending read used", and per-method notes naming the attribute that is read and written (Level_Of_Discipline, Man_Management, Motivating, BestFormation, CoachingAttributes.Discipline). Identical phrasing across the files matters here, since those comments say the handlers all follow the same steps.

Behaviour is untouched, so the main check is that the project still builds and the XML doc comments stay well formed. If documentation output is validated, it should also show no unresolved references. The test worth pinning down is a search over these files that finds none of the old helper names left in any comment. Any existing tests of the setters' results should pass unchanged, and if they don't, I've touched something other than a comment.